The startup tests include a check of how app messages are composed and cracked: parameters come back as JSON, and a null parameter comes back as an empty string. That is not startup behaviour, and it pulls in a JSON library only for itself. The startup tests should cover startup alone.

Today, ParametersComeBackAsJsonTheReceiversParse builds two messages with AppMessageComposer and cracks them with AppMessageCracker. ShowTabInSettingsOverlay carries a tabName of "Drives", and HideWidgetWindow carries null. The test then asserts the message names, the parsed tabName and an empty Parameter. None of this touches the service start or the cache clears that the rest of the class is about. It is also the only reason the file needs Newtonsoft.Json.Linq and JObject. I will delete the test and that using.

The round-trip is worth keeping pinned, especially the null-to-empty-string case, because receivers parse whatever comes back. Before I drop it I need to confirm it is covered where IPC messaging is tested, and move it there if not. The remaining test in this class fires PipeEventManager's static events. That shared state is probably meant to run one test at a time in the new "Core link" collection, so this class likely needs to join it. That still needs a look.